When a downloaded bundle cannot be written to disk, for example because the disk is full, the client still records it as finished. It then goes on with a missing or broken file. A failed write should bring up the "unstable" alert and offer a retry, and the bundle should not count as done.

In BundleManager the BeginWrite callback closes fsSource and then checks result.IsCompleted to decide whether to call ShowError. By the time the callback runs, the operation has already completed, so that check almost never fires. Nothing calls EndWrite either, which means an I/O error such as ENOSPC is never observed. I plan to call EndWrite inside a try, close on success, and dispose the stream and set an isWritten flag to false on any exception. ShowError then depends on that flag rather than on IsCompleted. I'm using Dispose in the catch because Close could probably throw again on a stream whose write failed, though that still needs a look.

To cover this in StartTests I need a write that fails without actually filling a disk. I'll symlink client/persistent/gametable.ad to /dev/full before tapping retry, expect the "unstable" alert, then delete the link so the next retry succeeds and the flow continues to the guest login.